Several SDK calls in this REP class behave inconsistently or fail abruptly. A CPF containing letters throws instead of being rejected. Generating an RB1/RB2 file with an unknown type crashes. Importing a missing or truncated RB1 file throws. An imported employer identifier reads "Sim"/"Não" where the device gives 1/2. A rejected network configuration still overwrites host, DNS and REP name. The biometric list accepts one entry past its stated limit. A template timeout reports success. Paper status resets to the wrong enum's unknown value. Each of these should return a defined error code or consistent data.

Today ValidaCPF strips only dots and hyphens and then runs int.Parse over each of the eleven characters. Any other character that survives makes it throw FormatException, and the caller in the communication-parameter validation does not catch it. A value like "1114447773A" therefore escapes as an exception instead of ERRO_CPF_RESPONSAVEL. I switch the loop to int.TryParse and return false on the first non-digit. A null CPF still throws NullReferenceException from the Replace calls. I keep that as it is and only correct the comments. The sibling classes get the same TryParse change, so all the validators agree.

GerarArquivoRB2 and GerarArquivoRB1 switch on the type value. For a value outside the cases, criptobi stays null, and the property assignments after the switch dereference it. The callers already receive an int error code, ERRO_GERACAO, held in erro. So the fix is a null check right after each switch that returns erro before the existing file is deleted. That is better than adding default branches. It covers any path that leaves criptobi unset, and it leaves the existing file untouched. In ImportarArquivoRB1, RecuperarTipoArquivo opens the file with FileMode.Open and reads its header. A missing or too-short file throws from there. I wrap only that call and return erro. The type-mismatch return of 5 stays as it is, and the rest of the import is not wrapped, so real faults further on are not hidden.

The imported employer record sets _Identificador to "Sim" or "Não". The device-reply handler stores "1" or "2", so LerIdentificador's format depends on which source ran last. I align the import with the device: "1" for a CNPJ and "2" for a CPF. The two other classes that import RB2/RB3 make the same switch.

In the network parameter setter, the host flag, host DNS, DNS and REP name are assigned after the validation block closes. A call that returns an error still changes them. I move those four assignments inside the success block, next to the gateway and timing fields, so a rejected call changes nothing.

The list-add validations test `_listaBio.Count > TEMPO_ESPERA_ERRO` and `> 3000`. That lets the list reach 10001 or 3001 entries, one past the limit named by ERRO_LIMITE_USUARIOS_10000 and _3000. Changing both to >= makes the limit exact. Comparing a count against a wait constant is odd, but its value is 10000, and I leave it alone here. In the template-process handler, TratamentoTimeOut clears the list but sets SUCESSO, so callers see success with an empty list. I set ERRO instead. SolicitarStatusPapel resets both printer fields from StatusImpressora.INDEFINIDO. The readings it waits for belong to StatusImpressoraRepPlus, so the reset should use that enum's INDEFINIDO. The same edit is needed in the other classes.

Tests should cover these cases. A formatted valid CPF still passes, and one with a letter returns false without throwing. An unknown type in either Gerar method returns ERRO_GERACAO and keeps any existing file. A missing import path returns the error code. An imported CNPJ employer reads "1". A failing network configuration leaves the host name and DNS unchanged. Adding to a list holding exactly 10000 or 3000 entries is refused while one fewer is accepted. A simulated timeout yields ERRO. After SolicitarStatusPapel starts, both fields hold StatusImpressoraRepPlus.INDEFINIDO.